The example app shows the seek bars but has nothing for the cover-flow gallery binding, so there is no runnable demonstration of it. Add a demo: a few coloured pages, automatic turning, a listener reporting clicks and position changes, and the timer being stopped. This lets users see the binding working end to end.

The example file currently builds seek bars, including the vertical one, and hands each to Show with a name, a size and two points. After it, I'll build a cover-flow gallery the same way. I'll make four plain Views with distinct background colours and pass them to RENVETOCoverFlowViewPager through its fluent chain: InitBanner with the gallery flag and 40, AddPageMargin, AddStartTimer(1000), AddGalleryListener and FinishConfig. The listener has to be a Java.Lang.Object implementing IOnClickGalleryListener. I'll put it in its own small class that prints clicks and position changes, because the example file is top-level statements.

Next, I'll sleep 2.5 seconds so the one-second timer turns the page a couple of times, then call StopTimer before Show taps the centre. That way the printed output reads the same on every run and doesn't depend on when the next tick lands. The new tests pin down that ordering. Pages wrap back to 0 and stop after StopTimer, and clicks and position changes, including those from swipes, all reach the listener. Those tests reuse SeekBarTests.LayOut and Drag, so both have to become internal.